When Windows' "Project to this PC" feature is turned on, Miracast devices can connect to Windows' own receiver instead of Reflector, which leaves users confused about why mirroring doesn't reach the app. Reflector should warn them at startup, say where to turn the feature off, and let them stop the reminder.

At this point in startup the code has just started ServerThread and called UpdateQuickConnectCode. It then queues the window-visibility work through Dispatcher.BeginInvoke. Nothing checks whether Windows' built-in Miracast receiver is active. When it is, it takes connections meant for Reflector, and the user gets no explanation. I'll add a check right after the server starts. If IsMiracastProjectToEnabled() reports the feature is on and ReflectorSettings.DontRemindProjectTo is false, I show a SquirrelsWPFControls.MessageWindow modally. It explains the conflict and names the Settings path, System > Projecting to this PC. Its buttons are "OK" and "Don't Remind Me".

A DialogResult of false means the user chose "Don't Remind Me". In that case I set the flag and call SaveSettings so the choice persists. OK leaves the flag unset, so the reminder comes back next launch. IsMiracastProjectToEnabled and the new setting probably live in other files and still need adding there.